Two menu behaviours have gaps. Gold earned from the watch-an-ad button may not carry over to the next launch: the menu shows 200 after the ad, but nothing confirms the saved amount holds after a restart. Separately, the sign-up calendar's special gold reward on day 5 should show its own icon (QD_Icon_XZ) and currently may not. Both should work and be pinned by tests.

The ad-gold test launches, clicks GetGoldBtn and then GoldByAdBtn, and checks that the save reports 200 and GoldText reads "200". It never relaunches, so a reward that changes only the in-memory save and is never written to prefs would still pass. GameWorld.Launch already returns a prefs string, and the sign-up test relaunches with it, so I can keep that string here too, relaunch with it, and assert goldAmount is still 200. Whatever persistence fix is needed in the ad reward path probably sits in other files and still needs a look.

For the sign-up view, SignUpRewardView sets goldImg.overrideSprite from Resources.Load(basePath + "QD_Icon_XZ") as Sprite. The untyped load probably returns a Texture2D or something else that is not a Sprite, so the cast yields null and the icon never changes. Passing typeof(Sprite) to the load is the smallest fix. The test should check that the override sprite's name on Day5's GoldImg is QD_Icon_XZ, using a null-conditional so a missing sprite fails the assert instead of throwing.